In FlatCombo, the selection-changed handler is still named CustomComboBox_SelectedIndexChanged. That name does not match the class, which makes the control harder to read and search. The handler should be named after the class it belongs to, and behaviour should stay exactly as it is.

The FlatCombo constructor sets DropDownList style and owner-drawn fixed mode. It then subscribes a private handler named CustomComboBox_SelectedIndexChanged to SelectedIndexChanged. That name doesn't match the class, so anyone searching for FlatCombo's event wiring won't find it. The usual ClassName_EventName convention, which the designer would produce, gives FlatCombo_SelectedIndexChanged, so I'm using that. It's the same kind of cleanup I'm doing elsewhere: renaming lan to cultureName, and fixing the swapped arrowWidth/arrowHeight meanings in the tooltip.

Only two places change, the subscription in the constructor and the method declaration. The handler is private, so nothing outside the class should reference it by name, though a quick search for the old name is worth it. The body stays the same, including its note that Parent must not be null. No test is needed beyond confirming the project builds and that changing the selection still runs the handler.